If a caller binds only one of the two port-group data providers (source group id without target group id, or the reverse), the hierarchic layout still starts and fails later in a confusing way. The same happens with node and edge id providers when incremental or global sequencing is active. The layout should refuse the graph at the start with an InvalidOperationException that names the missing key, before any per-run state is built.

At present the entry point only returns early in the trivial case. It then builds the per-run GroupHierarchy and other maps without checking that paired data providers are consistent. A graph with SourceGroupIdDpKey but no TargetGroupIdDpKey, or with NodeIdDpKey but no EdgeIdDpKey, gets deep into the run before something probably dereferences a null provider. The resulting error does not tell the user which key is missing. I will check each pair right after the early return and before GroupHierarchy is created. The test is an XOR on "is null": having both or neither is fine, and the message names whichever one is absent. The id pair only matters when the unclear predicate hairqmemepfsefcopssfft() or GlobalSequencingActive holds, so I gate that check on the same condition. Without that gate I would reject graphs that never use those ids. Checking early also means the finally block has nothing half-built to clean up.

In the per-group path, the memento call currently does a second nodeIdMap.Get(root) lookup. I will pass rootId instead, which is probably the id already resolved for this group earlier in the method. I still need to confirm that rootId is in scope there and holds the same value. Tests should cover each one-sided binding and check the message text. They should also check that binding both or neither still lays out normally, and that the id pair is not checked when sequencing is off.